In the file directory bar control, clicking the text box also raises the "text changed" notification, and typing in it raises the "text box clicked" notification. Clicks and text edits need to be reported separately so that pages reacting to either one get accurate events.

Right now one handler, textBox_TextChanged, is wired to both the inner textBox's Click and TextChanged events. It raises textBoxClicked when textBoxClickedEvents is above zero, and then always calls TextBoxChanged. So every click looks like a text change, and every keystroke looks like a click, to anyone subscribed. The fix is to split the logic into two handlers. textBox_Click raises only the clicked event, guarded by the same textBoxClickedEvents count. textBox_TextChanged calls only TextBoxChanged. The Click subscription then points at the new handler.

Pages that relied on the merged behaviour need a look. The pre-analysis page used to hear about typing through TextBoxClicked, so I also subscribe its fileDirectoryBar_TextBoxClicked handler to TextBoxChanged to keep that behaviour. A test should check two things: a click raises only TextBoxClicked, and a text edit raises only TextBoxChanged.